The meadjarl self-test step is not safe to stop early. It removes the player's class custom data entries, the active subclass entry and the barrel entry, and never puts them back. If the step throws or is cancelled partway, the error capture stays open. An early end during setup also skips the tree, board, class gate and time-of-day restore. Running or aborting the self-test should leave the character's class, subclass, gate, board and environment as they were, and error capture should always close.

Right now the step opens error capture with ErrStart, zeroes f.bad, and deletes every "pt.class." key from m_customData. It then does a large amount of setup before the try starts. That setup clears the tree down to the root, swaps in a fresh gem board, toggles the class gate with Link.Allow, pins the skill roll, forces EnvMan into debug midday with a clear sky, and yields through f.Stage() and a wait. The finally block restores the board, the gate, the time of day and the rest. It only guards code inside the try, though, so an exception or a stopped coroutine during setup skips the restore. That includes the two setup yields, where the coroutine can plainly be disposed.

The custom data is a separate problem. The class keys, and probably "pt.sub.active" elsewhere in the setup, are removed and never restored. At the normal end the step also removes "pt.meadjarl.barrel" and calls Clear and Rows. The player therefore comes out of the self-test without their class choice even on a clean run. ErrStop runs only in the trailing lines after the finally, so any early exit leaves error capture running.

My plan is to snapshot the affected entries before anything is removed. That means every key starting with "pt.class.", plus "pt.sub.active" and "pt.meadjarl.barrel", copied into a dictionary. Then I move the try up so it begins right after that snapshot and the tree row description. To do that, the values the finally block reads have to be declared before the try: board, cls, gate, gateWas, env, wasDebug and wasTime. Otherwise they would be out of scope or not definitely assigned. Their computation doesn't mutate anything, so moving it earlier is harmless.

I considered calling ErrStop and restoring the custom data unconditionally in the finally, but the normal path needs a different order. After the finally it calls Clear(f.p) and Rows(), which probably wipe state again. It also prints "errors: " + ErrStop() as part of the summary, and a second ErrStop there would print nothing useful. So I add an ok flag, set just after the final f.Tidy() inside the try. When ok is still false, the finally closes error capture and puts the entries back. On the normal path, the put-back happens after the barrel removal, Clear and Rows, and before the summary lines. A small helper writes each saved pair back into m_customData and calls Progress.Current?.RecomputeStats(), so the restored class takes effect and a missing Progress doesn't throw.

There are some edge cases. If a key didn't exist before the step, the snapshot doesn't contain it, so the put-back neither creates nor deletes it. A barrel key the step adds is still removed on the normal path by the existing Remove. If the class isn't found, the literal gate name is still used, so gateWas and the gate restore stay consistent. Without an EnvMan, the env restore stays skipped as before. I also need to confirm the finally's tree restore works when the try ends right after entry, because the tree is now cleared inside the try rather than before it.

A test should run the step to completion and check three things afterwards: the character still has its "pt.class." and "pt.sub.active" entries with their original values, the gate's Allowed state matches what it was, and debug time is back. A second test should stop the coroutine during setup, for example during the Stage yield. It should then confirm the same restoration, that the board is reparsed from the saved string, and that a later ErrStart/ErrStop pair behaves normally because capture was closed.